When I click a product's upload link in the main window's product list, the item is published to the logged-in Taobao store with no category chosen. Taobao listings need a category, so uploads either fail or land in the wrong place. Before publishing, I should be asked to pick a Taobao category, and cancelling that choice should cancel the upload. The published item should carry the chosen category.

The upload handler in the main window loads the local product by ProductID, fills an O_SellProductInfo with title, price, quantity, remark and image, and calls TaobaoOnlineProduct.NewProduct with the current user's HTTP request. Nothing sets WebsiteCategory, so the site gets no category. The shared EShopAssistantCommon.frmTaobaoCategory dialog already returns a chosen TaobaoCategoryID, so I'll show it at the start of the try block. If ShowDialog is not OK, I return before loading the product or touching the site. On OK, sellProductInfo.WebsiteCategory takes frmCategory.TaobaoCategoryID.

I'm also moving the TaobaoOnlineProduct construction ahead of the dialog. Constructing that object probably runs the library's permission check, and doing it first means a caller without rights gets that error without first being asked to pick a category. I'll leave the checks that run before the try block as they are. The test should drive the upload link from the list in frmMain after login. With no valid code, only the permission message appears and no dialog opens. With a valid code, the dialog selects the first child node and confirms, "上传成功!" shows, and the item on the fake site has the right price, quantity and category "1102" in the form's category field.